When a standing clerk stops watching a focus and turns back, its torso should return to rest by the short way. It should not swing through a large arc first. The existing test only checks where the clerk ends up, so a wrong path during the turn-back is never caught.

After four seconds of watching, the standing clerk's torso sits at about -24 degrees on x, which reads as roughly 336 in euler terms. The current test then runs another four seconds in one block and only checks the end state: watching has stopped, targets are reset and the point of interest is back to the default. If the torso blends its raw euler x value toward zero, it travels down from about 336 through the middle range rather than the roughly 24 degrees up to 0. The end state would still pass. The fix probably belongs in the clerk's torso code, using angle-aware interpolation or quaternions instead of plain float lerping. That code still needs a look.

The test should pin down the path, not just the destination. I'll keep the same four seconds of total time but step it as forty runs of 0.1 seconds. At each step, the torso's localEulerAngles.x must stay below 1 or above 330. The 330 bound leaves a margin under the watched pose, and the 1 bound tolerates float noise or slight overshoot around zero. Any sample in between means the torso went the long way. The end-state assertions stay as they are afterwards, so the clerk must still fully settle within the same time.